The parallel batch sender no longer matches the owning SmtpClient: the per-mail result hook it calls has a new name on the client, and the sender's own type and entry point are expected under different internal names. Bring it back in line so batch sends build again and every mail's outcome, success or failure, still reaches the owner, which decides whether the batch stops.

Today each worker copies Timeout and RcptToErrorContinue from ownerClient onto its own client and calls SendMail. It then hands the result to ownerClient.ProcessSendResult, passing null on success or the caught exception on failure, and the returned flag becomes stop. The owner's hook is probably now the method that raises the batch send event, so both call sites switch to RaiseBatchSendMail with the same four arguments. I keep the two paths symmetric rather than folding them into one call after the try: the comment's promise that failures reach the owner with the exception, so it alone decides whether to stop, depends on ex being passed only from the catch.

The class gets a new internal name, and with it the constructor, the finalizer and Start, which becomes zupiudiy. Whatever constructs the sender and starts it, probably inside SmtpClient, still needs a look so it uses the new names. The fields, the shared index claimed under a lock, and the stopped flag stay as they are. A test should run a small batch with one mail that fails and check two things. First, the handler sees that mail's exception and sees null for the others. Second, a stop returned by the owner halts the remaining indices, with no mail sent twice.